Every Phone in the app's tests starts a shop's server that holds only what data.json has. Tests of some jobs need the server to hold something more before the app launches, such as a push waiting or the current version's news. Each test should be able to set that up for its own phone.

Today the Phone test helper starts its shop's server in a field initializer, calling ShopServer.Start with only a URL on port 0, before the constructor runs. So the server comes up with nothing but what data.json gives it. A test cannot reach in before the app starts, and by the time it could, the app may already have fetched what it needs.

I want the constructor to take an optional callback over the server's data as a JObject, and to pass it to ShopServer.Start. That means starting the server in the constructor and not in the initializer. The start also has to come first, before the token is built from Server, because Server reads shop.Urls. Phone now needs Newtonsoft.Json.Linq. ShopServer.Start must accept the callback, which still needs a check, and a null callback has to leave the data as it is so existing tests behave as before. Each Phone still gets its own server, so a change one test makes does not reach another. A test should pin down that data seeded this way shows on the screen at the first launch.